Three editing bugs need regression tests that go through the forms the way a user does. In the scenario-selection dialog, clicking a cell should mark the variant, a second click should clear it, and the names column should not scroll out of view. After a binary project was worked on with the second design type chosen, the next project loaded should still open its impact matrix with one row per variant, and Accept should leave the matrix unchanged. In the descriptor editor, deleting a row should not lose names that were typed but not yet committed.

The current check for the scenario-selection dialog sets `grdZus.CurrentCell` to row 2, column 1 and then calls `OnCellClick` directly. It only asserts that `ZWahl(1)` becomes 2. That skips the route a real click takes through mouse-down and mouse-up. It also never clicks a second time. So a click that fails to toggle the mark off, or a grid that scrolls sideways when a cell is hit, would both pass. I want the test to raise `OnMouseDown` and `OnMouseUp` at the centre of the cell, computed from `GetCellDisplayRectangle(1, 2, False)`, and to do it three times. After each click I expect the mark to read 2, then 0, then 2. A sideways scroll is probably queued rather than immediate, so I call `Application.DoEvents()` before reading anything. Then I assert on `ZWahl(1)` and `HorizontalScrollingOffset` together as one array. A failure then reports both values at once.

The second bug only shows across two projects. I load `projekt_binaer.scw`, open the design-type dialog, tick `optPol2` and confirm with OK. Then I load `projekt_a.scw`. Project A should open in the matrix editor with one row per variant, so cell (5, 3) reads " 3". I clone `CIM` before opening the editor and compare it after `cmdEnde`. That pins down that Accept writes back exactly the matrix that was loaded and does not reshape it to the design type left over from the binary project. My guess is that the design-type setting survives a project load and the editor builds its layout from it. Which code should reset it still needs a look. The test only fixes the outcome.

The design-type flags are global. If this test fails, the next test must not inherit `OptDesTyp2`. So in `Finally` I set `OptDesTyp1` back to True and the other three to False, and clear `CimMod`, the same way the nearby test already does. I close the editor with `Ui.EditorSchliessen` rather than `Close`, so it goes away without asking, as the evaluation tests now do. `Ui.Run` also tidies up leftover windows before each test, but I still close the editor on purpose.

The third bug is in the descriptor editor. After the Yes on `frmJaNein`, I type "sehr langsam" into Technik's third variant and leave it uncommitted, then delete its second variant with `cmdCut`. The typed name should move up to row 4, column 2, both in the grid and in `ZusName(4, 2)`. The likely cause is that the delete shifts the stored names before it takes in the edit still open in the cell, so the new name is dropped or lands on the wrong row. I check the same thing one level up: rename Technik in row 4, delete Politik in row 3, and expect "Technik" in `Raster(0, 3)` and in `DesName(3)`. Checking the grid and the arrays together catches a screen that looks right while the data behind it is stale.

There are edge cases in ordering. The first deletion removes a variant before the edited one in the same row, and the second removes a row above it, so the edited text has to follow it left and then upward. The second deletion runs after the first has already changed the layout. The typing has to go through the same helper the other editor tests use, so the value really sits in an open edit and is not set directly.

For cleanup, `Finally` presses `cmdEnde` and resets `DzlMod` and `CimMod`. That way a failed assertion does not leave project A marked as modified, which would trigger the save prompt in later tests.